The doc comments in the settings view model point outside the code. They cite numbered items of a requirements document ("пункт 2.4 ТЗ", "пункт 3.4 ТЗ"), and one of them leans on MainViewModel to explain the invariant field bindings. Readers without that document cannot follow these references, and the cross-reference can drift. The comments should read on their own and keep only what they explain.

The SettingsViewModel summaries mostly describe behaviour well. Three places, though, justify things by pointing elsewhere. The class summary calls the window "the promise of item 2.4 of the spec". FileNamePreview says its name follows item 3.4. ToSettings repeats item 2.4. On top of that, the class summary says the invariant bindings work "as in MainViewModel". Spec item numbers mean nothing to someone reading the code, and they go stale quietly when the document is renumbered. The MainViewModel comparison ties this comment to another class's choices. The real reason is already stated right there: in ru-RU, "600" turns into a thousands phrase and "20.5" blocks moving to the next field.

I'll delete only the references and keep the sentences whole, so the meaning stays unchanged. I'm not rewriting the comments into English or reworking them. A neighbouring interface comment is getting the same kind of cleanup, replacing "the shown sources" with "this program's sources", so the wording stays self-contained across the project. Nothing here touches behaviour. No test is needed, beyond checking that the build still succeeds once the <see cref> is removed and that no dangling references are left.